The AMF3 reader is cluttered with temporary locals that exist only to be returned or passed straight on, and with a cast on a value already typed as string. This noise makes a small parser harder to read. I want these spots tidied so the code says what it does directly, with decoding behaviour left exactly as it is.

In the AMF3 reader, the entry method that resets stringlist and objectlist stores ReadData's result in obj and then returns it. The integer reader casts d into n and returns n. ReadFloat builds value from BitConverter.Int64BitsToDouble and returns it. The array loop reads each element into asd and then adds it. The className lookup casts an element of stringlist, which is a List<String>, to string. None of these locals or casts do anything. The same cleanup is probably happening elsewhere in the project, since other files drop similar locals and redundant casts.

I'll return the expressions directly and drop the cast on stringlist. I'm keeping the larger structure as it is, meaning the manual varint sign extension and the byte-by-byte double assembly, because rewriting those could change behaviour. Call order has to stay the same. In the array loop, ReadData is still called once per iteration before Add, and objectlist still receives the array before its elements are read, so back-references keep resolving. A test should pin down decoded output for integers, including negative 29-bit values, doubles, arrays and typed objects.